Once a note's tasks have been edited and the note is saved successfully, the editor still reports unsaved changes. The user keeps getting asked about changes that are already stored. A successful save should clear that state. A failed save should still leave the note marked as unsaved.

HasUnsavedChanges returns true as soon as tasksChanged is true, and only then falls back to comparing checksums. The checksum covers only the title and content, so task edits have to be tracked with that separate flag. In the save path, after UpdateNote and CommitNote, the code resets savedChecksum to a fresh ComputeChecksum and returns true. It never clears tasksChanged. So after any task edit the note counts as dirty for the rest of its lifetime, no matter how many times it is saved.

The fix is to clear tasksChanged next to the checksum reset, right after CommitNote. If the commit throws, neither the baseline nor the flag is touched, and the note correctly stays unsaved. I could instead fold the tasks into ComputeChecksum. That would change what the checksum means and how expensive it is, and the flag already exists for this purpose. I'll also update the comment in HasUnsavedChanges to say the flag lasts until a save.

A test should check three cases. A task edit followed by a successful save reports no unsaved changes. A save whose commit fails still reports them. A new task edit after a save sets the flag again, which probably depends on the code that sets tasksChanged and needs a look.